In UINotificationsPanel's level-up handling, the local that holds the looked-up skill line is named `skLine`, an unclear abbreviation that breaks the naming used nearby. It should get a clear, descriptive name so the code reads consistently and is easier to maintain. Behaviour must stay exactly as it is.

In the level-up path, the panel gets SkillLinesConfig, looks up the SkillLineInfo for pendingLevelup.skillLineId, and returns early if that is null. It then calls GetConfig with pendingLevelup.skillNum to get a SkillConfig and returns again if that is null before queuing the unlock UI. The variable holding the skill line is called `skLine`, which is hard to read next to `skillLinesConfig` and `skill`. I'm renaming it to `skillLine`, which follows the same lowerCamelCase full-word style as those neighbours. This belongs with the similar cleanup elsewhere: `MsgText`/`TitleText` to `msgText`/`titleText` in UILoginPrompt, and `cteerLoot` to `critterLoot` in UIStashBusy.

Every use of the variable is inside this block: the declaration, the null check and the GetConfig call. So the rename stays local and nothing outside it depends on the name. I should check that no other `skillLine` is in scope in this method, so the new name does not clash. The logic itself is unchanged, including both early returns. No new test is needed beyond confirming that the build still compiles and that the existing level-up unlock behaviour stays the same.